When an ODF text has a list that restarts its numbering, and a later list names an earlier list to continue (text:continue-list), the converted Word document numbers the later list as if it continued the restarting list in between. It should carry on the numbering of the list it names, as in the source document. Otherwise the numbering in the output does not match the source.

Today the numbering lookup chooses the numbering of the last restarting list of the paragraph's list style that starts before the paragraph, by comparing each restarting list's position with the paragraph itself. Any continue-list reference is ignored. So a list that continues "First point / Second point" after an intervening list with its own numbering inherits that intervening list's numId. The fix is to find the outermost text:list around the paragraph. If it carries text:continue-list, I look up the list in content.xml whose xml:id matches and compare positions against that list instead of against the paragraph. The comparison must also accept Same and not just Before, because the named list may itself be a restarting list, and its own numbering should then be taken. If no list matches the id, the paragraph's own position still applies.

For the test, I extend the text.odt fixture after "Second point" with an "Own point" list that restarts numbering, then a "Third point" list that continues the first list by its xml:id. The line-dump test has to list the two new paragraphs in order. The structure test should pin down that paragraphs[5] gets a numId different from the first list's, and that paragraphs[6] gets the same numId as paragraphs[4]. That shows the continuation skips the intervening restart.